In stream mode, the picture under the stream plane drifts down the screen while it is shown, instead of staying in place. The picture should stay fixed on the screen for the whole stream mode, so that what the stream plane reveals remains where it was placed.

The host setup builds a StreamPicture child under the StreamBackGround plane. It gives it an unlit material and also attaches a BGMover with speed 300. That mover is the only thing pushing the picture down, and the comment says as much. The test agrees: after StartStreamMode and IntroTime plus a little, it asserts that picture.position.z is below top. So the movement is deliberate wiring, and the fix is to stop attaching BGMover to the picture. Setting the speed to zero would leave a component that does nothing and would hide the intent. The comment should then only say that this is the picture the plane fades.

The stream-mode test has to flip as well. It should assert that picture.position.z equals top after the intro, which pins the picture to its starting position. The other checks stay as they are: the stage is hidden, the old backgrounds are destroyed, and the controller has two children. I should probably still check whether anything else looks up a BGMover on StreamPicture and expects one to be there.